The 10-hit estimate in the prize estimation screen comes out wrong. It should consider each of the 1001 ways to miss 4 of the 14 matches exactly once, using the LAE percentages, so that the figure shown for 10 hits can be trusted.

The estimate for 10 hits walks four nested loops over the 14 matches. For each chosen match it flips PorcentajesLAE[x, cg[x]] to 100 minus itself, then flips it back. The k loop already starts at j + 1, but the j loop starts at 0. So the code also visits orderings where j is below i, which are combinations it has already counted. It also visits j equal to i, where the second flip undoes the first and that match counts as a hit again. The sum therefore picks up repeated and wrong terms. I start j at i + 1, like the deeper loops, so each combination of four misses comes up once and 1001 terms are summed. I rule out dividing the result by a permutation count, because the j == i case would still be wrong.

Because the flips happen in place, I need to check that every flip is still undone when its loop exits. The nested loops for other hit counts probably follow the same pattern and need a look too. The test checks the exact text "136.69€ " in the 10-hit cell of the estimation grid, next to the existing assertions on hit counts and the euro suffix.